Several entity readers hard-code the vertical alignment default as a bare (double?) 0.5 literal. The centred default should be written by name, as the shared alignment constants, so its meaning is obvious. Readers should not have to decode a magic number, and the defaults should stay consistent across entities.

Right now ReadData reads VerticalAlignment through Entity.ReadNullableDouble with a fallback of (double?) 0.5. The comment next to it explains that the stored default is the centre, even though GetVerticalAlignment treats null as 0. The value is correct, but the literal says nothing on its own, and the same 0.5 is repeated in sibling entities. In one of them both horizontal and vertical alignment use it. I'll replace the literal with VAlign.center here, HAlign.center where horizontal alignment needs the centre, and the same in the other readers. The horizontal default in this file stays null, because it is meant to be unset rather than centred.

The key point is that behaviour must not change. VAlign.center has to equal exactly 0.5 and convert to double? so the ReadNullableDouble overload still resolves; I still need to confirm how it is declared. The comment about GetVerticalAlignment still holds. A test should load an element with no VerticalAlignment attribute and assert that it reads back 0.5, and that an explicit value is left unchanged.